In the QA encounter setup code, two loops that build each unit's snapshot use a local variable called `unitIds`. The variable does not hold unit identifiers. It holds the list of ability IDs that the unit ends up with after the QA probe abilities are appended. The misleading name makes these setup paths harder to read and review, especially next to `unit.Id` and `firstEnemy`, which really are unit identifiers. Rename the variable so it describes what it holds. Behaviour must not change: every unit should receive exactly the abilities it receives today.

Both setup blocks iterate over `snapshot.Units` and build a new `EncounterUnitSnapshot` for each unit. They choose an ability list by team. Player units get `unit.AbilityIds` concatenated with `ids`. The enemy whose `Id` ordinally equals `firstEnemy` gets its own abilities plus one extra: the silence strike in the first block, and `ids[0]` in the second. Every other unit keeps `unit.AbilityIds` unchanged. The result goes into the last constructor argument, which is the ability list. So the local named `unitIds` is an enumerable of ability IDs, not unit IDs.

The confusion matters because the same few lines also compare `unit.Id` against `firstEnemy`, which are genuine unit identifiers. A reader skimming the branch could reasonably think `unitIds` is some set of units being targeted. I'll rename it to `abilityIds`. That matches the `AbilityIds` property it is derived from and the constructor parameter it feeds.

I considered collapsing the if/else chain into a conditional expression, or extracting a shared helper, since the two blocks are nearly identical. I'm not doing that here. The branches differ in what the chosen enemy gets, and the comments beside each branch explain those differences. A pure rename keeps this change trivially reviewable. Deduplicating can be a separate decision.

The new name can't shadow anything in the loop body, because `unit.AbilityIds` is a property access and not a bare identifier. Still, I should check that no other local called `abilityIds` exists in either enclosing method scope, since C# would reject the redeclaration. Each declaration is scoped to its own `foreach` body, so the two blocks don't conflict with each other. No other files reference this local. Behaviour is identical, so existing tests covering these QA setups should pass unchanged. If coverage exists, it should still assert that players get every entry of `ids`, that the first enemy gets only its single extra ability, and that other enemies get nothing extra.